The ribbon add-in's source carries leftover naming that makes it harder to read and maintain. Section comments still label features as "new" (MỚI) or as "keeping the old MathType feature", which no longer means anything. Several locals have cryptic or misleading names such as `_m2`, `ra2`, `noType`, `endAndMove`, `patternSís` and a Range called `find`. I want these comments and names cleaned up so that each one plainly says what it is or does. Behaviour must stay exactly the same: this is a readability pass only, with no functional change to any button.

The code works, but several names and comments in it mislead. In the numbering cleanup, the object passed to `ListFormat.RemoveNumbers` is called `noType`. It actually holds `WdNumberType.wdNumberParagraph`, so the name suggests "no type" when it is a specific number type. In the paragraph-joining routine, the final `^p^p` to `^p` replace-all uses `_m2` for `Type.Missing` and `ra2` for `WdReplace.wdReplaceAll`. The suffixes hint at earlier copies that aren't there, and the underscore makes `_m2` look like a field. In the LaTeX-to-equation helper, both the success path and the catch path declare `endAndMove` before calling `rng.Collapse`. But the value is only `wdCollapseEnd`; nothing moves beyond the collapse.

The comments have a similar problem. Headers like "CHỨC NĂNG MỚI 5", "HÀM MỚI", "GIỮ LẠI TÍNH NĂNG MATHTYPE CŨ" and "Sử dụng hàm RunMathTypeSafe mới" describe when something was added, not what it does. That kind of wording ages badly. The fix is to drop the "new/old" words and keep the functional description.

I will rename rather than restructure. I could pull `Type.Missing` into a shared field, or wrap the fifteen-argument `Find.Execute` in a helper, since the code clearly repeats that pattern. But either would touch call sites and risk shifting argument positions. For this pass I'll use `missing`, `replaceAll`, `numberType` and `collapseEnd`, which match what the values are. `missing` is probably already the name used for `Type.Missing` elsewhere in the project, so it reads consistently. The `replaceAll` argument must stay in the eleventh slot of `Execute`, and every other slot stays `missing`.

The same pass goes over the sibling Ribbon1 partial. There, `patternSís` becomes `headingPattern`; the old name's accented characters are unclear and say nothing about the regex. The Range named `find`, which sits next to a `Word.Find f`, becomes `fragmentRange`. A separate `curPara` temporary used only to get `.Range` is folded into `docParas[idx].Range`. That is an equivalent expression, since the index check before it is unchanged. I'll also drop the "(MACRO MỚI)" tag from the region title.

Edge cases come down to scope. `collapseEnd` is declared in both the try and the catch. Those are separate blocks, so reusing the name compiles, just as `endAndMove` did. `missing` in the join routine is a local. I need to confirm nothing else in that method already declares `missing`, because a duplicate local would fail to compile. The same goes for `fragmentRange` inside the fragment loop. All the `ref` arguments stay object locals of the same types, so the COM calls get identical values.

There is no behaviour to test, so verification means the project builds cleanly and a quick manual run of the affected buttons still behaves as before. Joining lines should still collapse double paragraph marks. Numbering removal should still strip list numbers. LaTeX conversion should still advance past each converted or failed formula without looping. Bold restoration should still re-bold only the snapshot fragments.